The aircraft picker in the hangar currently does nothing on its own. When it opens, the rows do not show what the save data says: the ship the player picked is not highlighted, unlocked ships are not shown as normal, and locked ships are not shown as locked. Tapping a row also has no visible effect. The picker should refresh every row from the saved state each time it opens. A tapped row should take the focus away from the others, and the skill panel should show that ship's skills. Until then the hangar misleads players about what they own and what they have selected.

Right now PopupSelectAircraft holds only the static openSelectFromType. Each AircraftItem row already knows how to set itself to selected, normal or locked, and how to show or hide a focus effect. A locked Candy Pine hides itself instead of showing the lock. Tapping a row already sends "OnHangarItemChanged" with the item as the message data. Nothing in the popup listens for that message, though, and nothing reads the saved unlock or selection state when the popup opens. That is why the picker looks the same no matter what the player owns.

The popup is the natural place for this, since it already contains all the rows and the PanelSkillUIManager. I gather both in Awake, including inactive children, and register the listener there, then remove it in OnDestroy. The alternative is for each row to read CacheGame on its own enable, but then every row would also have to coordinate the focus of its siblings. The popup can do both in one place. In OnEnable I run a short coroutine that waits one frame, because on the first opening the rows probably wake after the popup, and setting their state too early could be overwritten. After that, the ship from GetSpaceShipUserSelected becomes selected, ships whose GetSpaceShipIsUnlocked value equals 1 become normal, and the rest become locked. When a tap arrives, I focus the tapped row, unfocus every other row, and call LoadSkills with the tapped row's type.

Tests need to pin down the seeded prefs. An unlocked BataFD should open Normal, the selected SkyWraith should get the "hangar_item_BG3" background, and FuryOfAres should show its lock. Tapping SkyWraith and then BataFD should leave focus only on BataFD. With BataFD at rank A, the panel should show "Skill9" in the rank C slot, and the masks should be on only for S and SS. The old Candy Pine test, which called SetAsLocked by hand, should change: the picker now locks it on open, so the test should assert that no active Candy Pine item is found.